When a record is deleted in a form that has a filter, running the filter again brings the deleted record back, because the filter still filters its original list. Deleted records should stay out of later filterings. Separately, filter fields should be able to carry a priority, so that the most important ones appear first in the filter dialog.

The filter helper keeps its own DataSource and runs the filter of every field that has values over it in FiltrarCampos. Nothing removes a record from that list once the editor deletes it, so the next filtering brings it back. I want a method that takes a key selector and a record and removes from DataSource every item whose key matches, compared with Object.Equals so boxed keys compare by value. I match on the key, not the reference, because the deleted record the editor reports (registro.Inicial) may be a different instance from the item in the list. The form subscribes to Editor.RegistrosExcluidos and calls RemoveRegistro with its ChaveAlteracaoFiltro. I also add ExcluiRegistro with the same body. A null DataSource returns early. The cast to List<T> assumes the source is a List, and I still need to check that every caller sets it that way.

For the dialog, I sort the fields with OrderByDescending on Prioridade before AdicionaCampo. This relies on the highest enum value meaning "put first," and on the sort being stable, so fields with equal priority keep the order they were declared in. Tests should check three things: a deleted record does not come back after refiltering; a field with maximum priority comes first; and fields with equal priority keep their declared order.